After a puzzle is finished, opening it again from the theme screen brings back the solved board with its old links and play time. The player cannot play it again from the start, so there is no way to set a faster best time. Reopening a completed puzzle should give an empty board and a timer at zero. The best time should still only change, and the best-time badge only show, when the new run is faster.

The progress loader reads the saved links, the play time and the complete flag straight from the container. So a finished puzzle comes back exactly as it was left: drawn, timed and marked complete. The best-time rule in GameProgressService already works. The current test only calls HasNewBestTime and SetPuzzleCompleteTime directly, so it never notices that a player cannot reach that rule a second time. I plan to fix this where the data is loaded. When m_complete is true, I clear m_links, set m_playTime to 0 and clear m_complete. Every place that opens the puzzle then gets a fresh board. I prefer this to resetting the state in a view. The best times are probably kept apart from this per-puzzle record, since the saved BestTimes entry is checked on its own, so this reset should not lose them. I should still confirm that nothing else reads the complete flag from this record to show a puzzle as done. The completion text after quitting still reads "complete", but that comes through the theme screen, and I should check that this stays true.

The test should play the puzzle through the UI rather than call the service. I solve garden_1 after a wait, go through the ceremony, quit, and reopen it. After reopening, the timer must read 0:00 and the cell at (1,2) must not be painted pink. The badge must show on the first run and on a faster run. The saved BestTimes value must drop only on the faster run, and a slower run must show no badge and leave the saved time unchanged.